Entity view annotations across the features describe the same ideas with many different names. Data types appear as Default, Padrao, Texto or text; as Decimal, decimal_2 or NumericoOuRealSemDecimais; as Data or datetime. Sort direction appears as Desc, Descending or descendant, and grouping by id_estabelecimento is marked Single, None or Independent. Entities should use one shared vocabulary for data types, order direction and group mode, so that they read the same way and every grid groups and sorts consistently. Authors should not have to guess which spelling a given feature expects.

In PedidoItemMontagemEntity, grouping on id_estabelecimento is currently declared as YodaGroupMode.Single. The three order-by entries (numero desc as the default, lastupdate desc, descricao asc) all use YodaDataType.Default. On the displayed columns, quantidade, valor_unitario and the computed ValorTotal use Decimal. Origem, numero_pedido and codigo_contrato use FreeCodigo, and descricao uses Default. None of these names is wrong in isolation. The problem is that the neighbouring entities pick different spellings for the same meaning. FaturaLocacaoEntity uses Padrao, Texto, Data and Descending. GestaoAvaria uses lowercase text, decimal_2, datetime and boolean. CustoOperacionalEntity uses descendant, Texto and Inteiro.

I am settling every entity on one set of names. For data types that set is Text, Numeric, Integer, Date, DateTime and Boolean. For direction it is Asc and Desc, and for grouping it is Estabelecimento. I prefer this to keeping aliases side by side, because aliases would leave the next author with the same choice between several spellings. It also makes the group mode describe what these entities actually do, which is grouping on the id_estabelecimento column. All three grouped entities name that column, so Single, None and Independent collapse to the same value here. Whether the framework treated those three old modes differently still needs a look before I rely on that. The Desc and Asc directions this file already uses stay as they are.

Two mappings need care. The first is origem. It is a TipoOrigemItemMontagem enum that the comment says is shown as a code and never sent by the create or update parsers. FreeCodigo becomes Text, so I need to confirm the grid still renders the enum value sensibly under Text. Numero_pedido and codigo_contrato are strings holding codes, so Text fits them naturally. The second is the numeric columns. Quantidade and valor_unitario are decimal, and CustoOperacional's valor is a double, yet all of them move to Numeric. Fatura's valor also drops its "without decimals" hint for the same Numeric. I should check that Numeric formatting still shows two decimal places where money is involved.

This cannot be done file by file without the build breaking, because the old spellings come from the shared annotation types. The enum definitions in the framework and every entity that references them have to move together. That includes the Contrato, GestaoAvaria and OrdemServico entities and any other feature still using an old name, so I will search the solution for each retired spelling.

A test should read the view metadata of PedidoItemMontagemEntity through reflection and check four things:
- Quantidade, Valor and Valor Total report Numeric.
- Descrição, Pedido, Contrato and Origem report Text.
- The default ordering is "Por Número" on numero, Desc.
- Grouping is Estabelecimento on id_estabelecimento.

It is also worth asserting that ValorTotal still equals quantidade times valor_unitario and stays NotMapped. A similar metadata check across all entities would catch any annotation left on a stale spelling.